The Data Source step of the settings wizard no longer builds. Its page model lists the three source choices under enum names that the data-source type enum does not have. It also spells the type inconsistently within the same file. The type is now defined alongside the wizard's other data-source classes. The wizard should again compile and offer the same three choices: a SQL-compatible database, a Microsoft Access file, and an ODBC data source name. Each choice should still lead only to its own follow-up page. This matters because the settings project cannot ship until the wizard compiles.

The page model builds a RouteOptionGroupViewModel of three RouteOptionViewModel entries, at positions 0, 1 and 2. Each entry names a DatasourceType value and a ViewTypesToSkip list. The SQL option skips DatasourceAccess and DatasourceDsn. The Access option skips DatasourceSql and DatasourceDsn. The DSN option skips DatasourceSql and DatasourceAccess. The values it names, SqlServer, AccessServer and Dsn, are not members of DatasourceType. The enum's members for these choices are SQLCompatibleDatabase, MicrosoftAccess and ODBCDataSource. The file also mixes a bare DatasourceType with Wizard.DatasourceType in the WizardTypes property, in the group construction and in the cast in OptionChanged.

I want to use the enum's real member names and leave the enum alone. DatasourceSettings already depends on it, including DatasourceType.Default as its starting value. Other wizard code is being brought into line with the existing Settings enums in the same way, for example FieldType.Numbers and the MatchingType values. Renaming the enum to suit this one page would go against that. For the qualifier, this file lives in Simple.Settings.Wizard, the same namespace where DatasourceSettings uses the type unqualified. So plain DatasourceType is enough. Dropping the Wizard. prefix removes the inconsistency and avoids a probable clash with anything else named Wizard, such as ControlLibrary.Wizard.

The mapping has to stay exact. Each new value must sit at the same position and keep the same skip list, so the choice the user picks still shows only its matching step. The enum's Default member is deliberately not added as a fourth choice here. Whether it should be offered, given DatasourceSettings.ShowDefault, is a separate question. The cast in OptionChanged has to name the same generic type as the group. Otherwise `as` yields null and the IsSelected check that follows would fail. Other places that switch on DatasourceType, such as where the choice is written back to DatasourceSettings.SourceType, probably still need checking for the old names.

A test should build the page model and confirm three options at indices 0 to 2. It should check that they carry SQLCompatibleDatabase, MicrosoftAccess and ODBCDataSource in that order. It should check that each skips exactly the other two source pages. It should also confirm that selecting an option makes IsValid return true.